When I open a closed deal from a strategy's deal history in the copy app, the details cards show only the symbol, side, filled volume, times and net result. Gross profit, swap, the broker, partner and copy-trading commissions, and the opening and closing prices all stay hidden, even though the hub now sends them for each deal. The copy deal details should show these values wherever the hub provides them, formatted like the trade app's deal details, and keep hiding any row the deal has no value for.

Today CopyDealDetailsCards implements the trade app's card interfaces over an ICopyDeal, but it only fills the symbol, side, volume, time and net result members. GrossRealizedPnL, RealizedSwapsTitle, RealizedSwaps and the three commission strings return null. OpeningPrice and ClosingPrice return null too, and AreSwapsVisible, AreCommissionsAndFeesVisible, IsOpeningPriceVisible and IsClosingPriceVisible are all false. The class comment says a copy deal carries nothing more. That is no longer true once deals come from the hub: the hub's deal type, CopyDeal, exposes GrossProfit, Swap, Commission, IntroducingBrokerCommission, MirroringCommission, EntryPrice, ExecutionPrice and MoneyDigits.

The values sit on the concrete hub type, not on ICopyDeal. I could widen ICopyDeal, but then every other implementation would have to supply these members. So I keep the interface as it is and, in the constructor, take the deal as CopyDeal once into a _details field. The cards then read the extra values through null-conditional access. Any ICopyDeal that is not a hub deal leaves _details null, and every new row falls back to null and hidden, which matches today's behaviour for those deals.

Formatting comes from two small helpers. Money goes through CopyFormat.Money, using the deal's MoneyDigits, or 2 when there is no hub deal. That keeps amounts in the account's precision. Prices go through the symbol's DigitsInfo.FormatPrice. When the symbol or its digits info is missing, Price falls back to the invariant-culture decimal string, and it returns null for a missing price. The mapping is direct: GrossProfit to the gross PnL, Swap to swaps, Commission to the broker commission, IntroducingBrokerCommission to the partner commission, MirroringCommission to the copy-trading commission, EntryPrice to the opening price and ExecutionPrice to the closing price. RealizedSwapsTitle becomes MobileStrings.Swap so the row has a label. The currency conversion fee keeps returning null because the hub deal has nothing for it. NetRealizedPnL I leave as it is.

Visibility needs care. Swaps show when Swap is non-null, and the opening price when EntryPrice is non-null. The commissions block is keyed on Commission alone. That means a deal with a partner or copy-trading commission but no broker commission keeps the block hidden, and within a shown block the other two commission lines may be null. I should check how the card view renders a null line. The closing price row shows for any hub deal. Whether ExecutionPrice can ever be null on a closed hub deal needs a look at how CopyDeal is filled; if it can, the row would show empty. I also update the class summary so it describes the deal as the hub reports it.

Nothing else in this class has to move. Whatever builds CopyDeal from the hub's messages has to fill these properties, and MoneyDigits in particular, or amounts fall back to two decimals. That probably belongs with the other hub wiring in this round, and I should confirm it.

Tests should build the cards over a CopyDeal with every value set and check each string and flag. Money must use MoneyDigits, and prices must use the symbol's digits or the invariant fallback when there is no DigitsInfo. Null Swap, Commission and EntryPrice should hide their rows. A non-hub ICopyDeal should leave every new string but the swaps title null and every new flag false, while NetRealizedPnL, the symbol and the time rows stay as they are.